With sound switched off in the settings, punching a saucer still plays the punch sound. This happens on both outcomes, a kill and a bounce-back. The audio toggle should silence every game sound, and the punch is one players hear often, so it should stay quiet when audio is off.

In Punch, when the collider is a UFO, the code asks UFO.Hits with the character's Rigi velocity. If that returns true, it plays SoundPunch via AudioSource.PlayClipAtPoint at Vector2.zero with volume 0.7 and calls CharCs.Kill(Type). Otherwise it plays the same clip and calls CharCs.NoKill(Type). Neither branch checks GameConst.Audio, so the sound setting is ignored. The fix is to gate each PlayClipAtPoint call on GameConst.Audio. Kill and NoKill stay outside the check so gameplay runs the same either way. I could merge the two identical play calls and put them before the branch. I'll keep the per-branch structure instead, since the outcome logic stays as it is and the change stays narrow.

A test should turn audio off, start a run, punch a saucer, and assert that "SoundPunch" does not appear in the output. That matches the existing check that SoundBounce stays silent. Other PlayClipAtPoint sites probably need the same check, so they still need a look.